Many fields of the plugin base class have names that carry no meaning, such as `eQZbelrcRJ`, `ensSA93p4n` and `e8dSBjUmBK`. They cover the last front and rear plugin forms, the current section, the icon caches, keyboard and press state, and the auto-hide, focus and constructor timers. Anyone working on mouse handling, section init or visibility has to work out from context what each one holds. This slows reviews and invites mistakes. Each field should have a descriptive name that says what it is for, and plugin behaviour must stay exactly the same.

The base plugin class keeps most of its internal state in fields whose names say nothing. Some have doc comments that explain them. `eS6Sk2IKMF` is the upper-cased current section ID set by CF3_initSection. `ei4GJMkf93` is the name of the bounds attribute. `eg5GsAAKop` decides whether skin controls load. `eirGIehJPl` is the path to generic.png. The rest can only be read from how they are used. The constructor creates six timers: one at 100 ms that ticks CF_pluginProgressTimer_Tick, two with no interval set there, one at 5000 ms that calls CF_moveButtonOff, one at 100 ms for CF_pluginFocusTimer_Tick, and one at 1000 ms for CF_pluginUpdateText_Tick. The only name anyone can reason with is `pluginTimer`, an alias property over `eGnSLMe3Qx` that exists so CF_resetAutoHideTimer has a readable name to use.

The cause is the naming alone, so the fix is a pure rename. I choose each name from the doc comment or from the code that uses the field. The mouse-down handler stores its event args in `ehxS820j2Z`, so that becomes `mouseDownArgs`. The flag it clears and sets around every hit becomes `pressActive`, and the 100 ms timer it enables becomes `pressTimer`. The handler also stores the hit picture box and label and their flags, which become `currPictureBox`/`pictureBoxSelected` and `currLabel`/`labelSelected`. The indexer and carousel pairs follow the same pattern. CFPlugin_VisibleChanged stores `this` in one of two statics depending on rearScreen, so those become `lastFrontPlugin` and `lastRearPlugin`. Section init parses autohide and lostfocushide into `edmSuCfT0d` and `eS6SZaRIgS`, which become `autoHideInterval` and `lostFocusHide`. The timer that VisibleChanged toggles off and on becomes `autoHideTimer`. The focus and text-update timers are named after their tick handlers.

The code suggests another route: add readable alias properties, the way `pluginTimer` already wraps the auto-hide timer, and leave the fields alone. I don't want that. Every field would then have two names, and the unreadable one would still appear wherever it is used. So I rename the fields themselves and drop the `pluginTimer` alias. CF_resetAutoHideTimer, and anything else that used `pluginTimer`, has to switch to `autoHideTimer`. I still need to check where those are. The carousel property has a private object field behind it that it casts to CFCarousel. I keep that shape and only rename the property to `currCarousel`.

The fields are internal, so the rename reaches every file of the class: the mouse handlers, CF3_initSection, the visibility handler, focus, keyboard and auto-hide code, and the icon cache clearing. I should probably check whether anything in another assembly reaches these members through InternalsVisibleTo or by name through reflection, because the compiler would not catch either. The public statics `disableRearScreen` and `reinitPlugins` keep their names, so callers outside the class are not affected. Comments that mention the old names, such as the one about which bounds attribute takes priority, need updating too.

There are edge cases where a careless rename could change behaviour. The mouse-down path clears the press flag and disables both press timers before hit testing. Every hit then sets the flag and enables the timer again, and mouse-up reads that flag. All of those assignments must land on the same renamed fields. Two fields must not collapse into one name, for example the two booleans around keyboard highlighting or the two `MouseEventArgs` fields. The default values must stay: an empty section string, "bounds", true for loading skin controls, and true for the first-log flag.

A build is the main check, since any missed reference fails to compile. Beyond that, a test should confirm that a new plugin's timers keep their 100, 5000, 100 and 1000 ms intervals and handlers. Showing a front form and a rear form should record each in its own static. A touch on a label with a click handler should leave the press flag set and the press timer enabled. The auto-hide timer should still restart when the form becomes visible and autohide is non-zero.